When design data arrives from the CDN, the attribute calculators used in battle and in the lobby are never initialised with the new model. Stats computed from it can therefore be missing or stale. Both calculators should be ready as soon as design data is ready.

Right now, when the design model loads, the service creates the design snapshot and applies the debug settings. Then it fires DesignModelReadySignal. Nothing hands the model to AttributesCalculator or LobbyAttributesCalculator, so anything that computes attributes after loading probably works without the model's data. This spot is where the model first becomes complete and usable. Calling AttributesCalculator.Init(model) and LobbyAttributesCalculator.Init(model) right after _designSnapshot.Create(model) and before the signal fires means every listener on DesignModelReadySignal finds both calculators ready. I considered having each calculator subscribe to the signal itself, but that would depend on subscription order and would miss listeners that run earlier.

AttributesCalculator lives in NORLAVEX.Services, so that using directive has to be added. A reload, such as the retry the Loading flow offers, runs this path again, so Init should simply replace the previous model rather than stack state. That still needs a look in both calculators. A test should check that both calculators reflect the model by the time DesignModelReadySignal is handled.